When copying header settings onto an opening, a missing top support header throws before the skylight-like and rotate-by-slope flags are applied, so those flags are silently lost. Separately, an unexpected error in the command still reports success. Both should behave correctly.

Inside the inner try, I copy HeaderType from opening.OpeningHeader and then immediately read opening.TopSupportHeader.HeaderType. If TopSupportHeader is null, or that access throws for any other reason, control drops into the empty catch. HeaderIsSkylightLike and HeaderRotateBySlope never get set, even though they come from OpeningHeader, which is fine. The simplest fix is to reorder: assign everything sourced from OpeningHeader first and read TopSupportHeader last. A failure then costs only the top support type. I prefer this to giving TopSupportHeader its own try or a null check because it keeps the block's structure, though a separate guard would work too.

The outer catch is also empty, so res keeps whatever value it had, probably Succeeded. I'll set res to Result.Failed there so Revit sees the failure. The finally block still needs a look to make sure it doesn't overwrite res. A test should use an opening with no TopSupportHeader and check that the skylight-like and rotate-by-slope flags still carry over.